When an invoice's surcharge group is locked, recalculating the P&L should leave that group's actual value alone. Today, changing one of the group's rows, such as its percentage, still changes the locked group's value. Locked groups must keep their value until they are unlocked.

Inside each outlay pass, when a row starts a new surcharge group, the code builds the clsSTASurchargeActual key from the invoice number and SURCHARGE_GROUP_CODE. If Retrieve finds a locked record it does Continue For, but that only skips the row that opened the group. The later rows of the same group do not enter that block, so they fall through and are calculated as usual. That is probably how a change to a group row such as CRED ends up altering a locked group like GINS. The lock check belongs to the group, but the skip only covers one row.

My fix is to keep a blnGroupLocked flag. I clear it and set it from SurchargeLocked each time a new group begins. The check that skips a row then runs after the group-change block, so it applies to every row of the group. dblOutlayValue is now reset before the lock check, even for locked groups. That looks harmless, but the group-closing logic needs a look to confirm no total is written for a skipped group. The flag is declared outside the outlay loop, so I still need to check that each pass's first row always opens a new group, so that no stale value carries over between passes. The test should lock GINS, change the CRED percentage, recalculate, and assert that GINS stays at 75.